The sheet menus in the DXperience workbench disagree with the rest of the application about which sheets users may create themselves. The "New" list and the per-sheet Rename and Delete entries still key on an older category, while elsewhere (delete confirmation, moving sheets back to the primary workbook, the print list) multi-instance user sheets are recognised another way. Users should see New, Rename and Delete for exactly the sheets they can create more than one of, matching the other places.

Right now this code loops over `SheetManager.Instance.GetAllLoadedTypes<Sheets.ISheet>()` and offers a "New" entry only for types whose `Misc.IsManuallyCreatableSheet` result is `ManuallyCreateType.Visible`. It also skips types whose info provider is null or has an empty `Name`. In the per-sheet context menu, Rename is added when `mcType` is `Visible` or the type implements `IRenamableSheet`, and Delete is added when it is `Visible` or the type implements `IRemovableSheet`. The rest of the code base is moving to one member, `ManuallyCreateType.Multiple`, for user-creatable multi-instance sheets. That replaces the scattered `CreateAndDelete`, `MulitChild` and `USER` checks. `Visible` here is probably the same concept under yet another name, so these three checks should test for `Multiple` too.

I could map `Visible` onto the new member inside `IsManuallyCreatableSheet`, or add an alias in the enum. But that would keep two names for one meaning, and the point of this change is to have a single one. So all three comparisons switch directly to `Multiple`. The `isRenamable` and `isRemovable` paths stay as they are. Sheets that opt in through those interfaces keep Rename or Delete whatever their creatability category. The "&" to "&&" escaping of the menu label also stays unchanged.

Any remaining references to `Visible` across the project, and the enum definition itself, still need checking so nothing still compiles against the old name. A test should pin down three cases. A `Multiple` sheet type with a named info provider appears under New and gets both Rename and Delete. A sheet of another category with neither interface gets neither. A non-`Multiple` sheet that implements only `IRenamableSheet` gets Rename but not Delete.